Interstitial ads never appear in gameplay. Pausing, winning, losing and moving on to the next level all reach the points where an interstitial should be shown, and each passes its own sequence number, but nothing is displayed. That loses ad revenue. The wanted behaviour is that an interstitial for the matching sequence is requested at each of these moments. Players who have paid to remove ads must still see none, neither the big banner nor any interstitial. The gameplay tests should confirm both cases.

Right now `LevelManager.ShowAds(int sequence)` has an empty body. The pause, win, lose and next-level paths all call it with a sequence number, so every call site is already wired up and only the body is missing. I'll have it call `ConsoliAds.Instance.ShowInterstitial(sequence)`, guarded by `Preferences.Instance.RemoveAds == 0`. Putting the check inside `ShowAds`, rather than at each caller, keeps the remove-ads rule in one place. It also matches how the banner is already kept hidden for paying users. Because the sequence is passed straight through, each game event maps to its own ConsoliAds placement.

The test engine logs ad calls as lines like "ConsoliAds interstitial N", so I can assert on them with `Printed`. Pausing should log sequence 2, a loss after `OnLevelCheck` and the 2.1 second wait should log 3, the win screen 4, and `NextLevel` 6. In the lose test I need to split the `Do` call so the sequence 3 check happens before `ShowRewardedVideo`. Otherwise the log would also pick up whatever the rewarded flow prints, and the test would no longer show that the interstitial fired on the loss itself.

The edge case is the remove-ads path. The existing test only covers the banner after a win. I'll rename it to `NoBannerOrInterstitialAfterAdsAreRemoved` and add `PauseGame` and `NextLevel`, so the pause, win and next-level triggers run, though not the lose path. Then I'll assert that no log line starts with "ConsoliAds interstitial". Checking the prefix rather than one sequence number makes sure none of those placements slips through for a paying user.